The CoreFoundation profiler has no real backend. Profiler samples reach only an IProfiler that the reflection scan happens to find, and in the test suite that is a test-only recording class. In a real build the app's samples never reach the engine's profiler. I want CoreFoundation's profiler to forward begin and end samples, including object-targeted ones, to the engine's own profiler. The profiler tests should then show that the engine has the app's sample open while the app updates, and that nothing is left open after a frame.

Right now CoreFoundation.Profiler finds an IProfiler implementation by reflection. The tests supply RecordingProfiler, which adds "+name", "+name@obj" or "-" to a static list whenever a Recording flag is set. The boot test checks a fixed list of entries: AssetLoader.Update, InputManager.Update, App.Update and SceneManager.Update, each with an end. Profilers_Rules checks "+draw@obj". So the only thing these tests prove is that calls arrive at whatever class the scan picks. Nothing in the project forwards to UnityEngine.Profiling.Profiler, so in a real build the samples go nowhere useful.

I'll add a CoreFoundation UnityProfiler that implements IProfiler and passes BeginSample(name), BeginSample(name, targetObject) and EndSample straight to UnityEngine.Profiling.Profiler. That makes RecordingProfiler wrong to keep. If it stays, the reflection scan sees two candidates, and which one wins is unclear. So I'll delete it and assert against the engine's profiler state, the openSamples stack, instead. A flat list of every begin and end would be brittle about update order. What matters is nesting: during App.Update the open stack is exactly "App.Update", and after Engine.Frames(1) it is empty. To capture that, TestApp.OnUpdate copies openSamples into SamplesInUpdate.

In Profilers_Rules I'll open "frame", then "draw" on a GameObject, and check the stack is ["frame", "draw"]. After one EndSample it should be ["frame"], and a second EndSample closes frame so the test leaves nothing open. The boot test's finally no longer has a Recording flag to reset. One thing still needs a look: I should confirm the reflection scan picks UnityProfiler reliably, probably meaning no other IProfiler implementation is left in the test assembly.